Two display bugs need fixing, each with a regression test. On a diagram with a logarithmic x axis, the decade labels such as "10" and "100" do not sit centred under their own decades, so the axis reads wrong. The straylight colour scale also colours low values correctly only when its minimum is 0. With any other minimum, a value just above the minimum gets a different colour from the same offset on a zero-based scale. Labels should line up with their decades. The scale should colour by distance from its minimum, whatever that minimum is.

In the diagram's axis drawing, the logarithmic x branch formats each decade with `FormatFloatAxis(f, 0)`. It then draws the label at `sx - width / 2`, but `sx` is probably left over from earlier in the loop and is never set from `f` itself. The label therefore lands away from its tick. I will compute `sx` with `coordToCanvasX(f)` right there. The comment about decades that may lie past `maxX` suggests `f` can exceed the range, so I only draw the label when `f <= maxX`. I would rather place each label from its own value than correct the shared `sx`, because that keeps the label tied to what it says. I will also change `getAxisTicks` to use `Math.Floor` on `Math.Log10(max)`, because a plain `(int)` cast rounds toward zero and gives the wrong decade count when the log is negative.

`StraylightScale` currently multiplies `d` by `thresholdRatio` and then computes `V` from `d - minimum`. The minimum is therefore stretched along with the value. Setting `d = minimum + (d - minimum) * thresholdRatio` stretches only the offset. With minimum 0 the result is unchanged, so the existing example of 5 giving colour (128, 228, 0) still holds.

For the tests, I need a way to render axes into a bitmap. I will add a `DrawAxes` method to `TestDiagram` that clears to white, calls `updateTransform` and then `drawAxesToGraphics`. I set x from 2 to 200 on a log scale, so the ticks are 10 and 100. I scan the label band for dark pixels, split the inked columns at x = 250, and check that each group's midpoint is within 3 pixels of `coordToCanvasX` for its decade. For the scale, I assert that `[5.0]` on (0, 1000) and `[105.0]` on (100, 1100) give the same colour, (128, 228, 0).